Buildings are placed on hover, not on click. Moving the mouse over a node spawns the selected building even when the pointer is over the UI or nothing has been bought, so sweeping across the map drops buildings everywhere. Building should happen only when the player clicks a node, once per node; a second click on an occupied node should log "cant build here" and spawn nothing. Hover should only tint the node, and neither hover nor click should do anything while the pointer is over the UI. This matters because placement currently feels random and cannot be controlled.

Right now `node.OnMouseEnter` calls `CmdSpawnBuilding()` as its very first statement, before the `EventSystem.current.IsPointerOverGameObject()` check and before the `buildmanager.GetBuildingToBuild() == null` check. So every hover spawns, whatever the UI state or selection. `OnMouseDown` already has the guard that logs "cant build here" and returns, but after that guard it does nothing. The click path rejects bad placements and never places anything, while the hover path places without any checks. That is the whole bug: the spawn call sits in the wrong handler.

The fix is to move that one call. I drop it from `OnMouseEnter`, which then goes back to being purely about the hover tint and its early returns. I put it at the end of `OnMouseDown`, after the "cant build here" return. That way every guard `OnMouseDown` has runs first. I could instead copy the guards into `OnMouseEnter`, but building on hover is the wrong interaction in itself, so there is no reason to keep it there. `OnMouseDown` is probably already guarded against the pointer being over the UI and against an empty selection. I still need to look at its earlier lines to confirm the call sits after all of them.

Edge cases are where the old test misled. It asserted a house appeared right after `OnMouseEnter`, and it counted two houses after clearing the selection and clicking. Both describe the behaviour I'm removing. The new expectations are these. A click before anything is bought builds nothing. A click while `Host.PointerOverUI(true)` builds nothing and leaves the colour grey. Hover after buying tints yellow but still leaves zero houses. A repeat click on an occupied node logs "cant build here" and does not add a second house. The test also clicks a second node without buying again, and I expect a house there too. So the selection should probably persist after a build. I should check that in the build manager rather than assume it.

No other file should need changes beyond `node`. The test needs rewriting so it drives the purchase the way a player does. I'll wire `shop.PurchaseHouse` to a UI `Button`'s `onClick`, which needs the `UnityEngine.UI` import. I'll use two nodes so I can show placement is per node, and assert the spawn position includes `positionOffset`.

The test should pin down all of the following. Clicks before purchase and clicks over the UI never spawn, and clicks over the UI do not tint. Hover tints yellow and exit restores grey, with the house count still zero. Clicking both nodes yields exactly two houses, at (4,1,4) and (8,1,4). A fourth click on the first node leaves that list unchanged and puts "cant build here" in the logs. Checking the full position array, rather than a count, catches both duplicates and wrong offsets.